The morning meeting module opens only the plan and SKU screens: general, chain and product plans, product sets and SKU lists. Users have nowhere in it to edit the module settings. They need screens for general settings, country settings, marketing programs, focus goals, ratings and CAPS subtargets, shown as tabs alongside the existing screens.

Today the startup class reads the user's roles and builds one tab control. Each screen is added through AddTab with a Russian caption and a controller wrapping its own view. The five tabs stop at "Списки СКЮ", so none of the settings controllers are reachable from the module. Each of those controllers derives from BaseSettingsController and takes an ISettingsView. I register them the same way, six more AddTab calls placed after the SKU list. Each gets a fresh SettingsView instance rather than a shared one, because every controller adds its own columns to its view during Load. The tab captions are "Общие настройки", "Настройки страны", "Маркет. программы", "Фокусные цели", "Рейтинги" and "Подцели CAPS".

The class summary also needs to mention the settings screens. The startup test currently asserts exactly five tab captions, so it has to be renamed and extended to expect all eleven in this order. It should still check that ShowUI returns 0 and that CloseUI runs cleanly afterwards.